The tutorial's "Here are some coins to start with!" bonus should credit the player's coins exactly once. Today the tutorial step grants the coins directly and also plays the reward animation. Players should end up with exactly the advertised amount once the coins are collected.

When the tutorial hands out its starting money, TutorialInstance calls CoinsGemsManager.GainCoins(giveMoneyAmount). It then plays UIRewardAnimation with ShopItemType.Coin, the same amount and BonusClassify.Tutorial. Because the tutorial passes the coin type and amount to the animation, I read it that the reward animation probably credits the coins itself when it ends. If so, the tutorial pays twice. The cleaner fix is to drop the direct GainCoins call and let the animation be the only place that credits, so the balance changes when the player sees the coins land. I should still check whether the animation credits the coins or leaves that to its caller. The analytics call and the server's PostStartTutorial stay as they are.

The test currently checks for 500 coins right after clicking the mask, which matches the early direct credit. I'll move that assertion to after EndOfAnimation is sent and two frames pass. Checking the exact value there pins down a single credit: a double credit or a missing credit would both fail. The unchanged bonusFor check also confirms that the tutorial bonus classification is still passed through.